In the field's sketch view, there is no way to drop a dragged sketch onto one of the field's sets to attach it to that set. Users should be able to drag a sketch onto a specific set in the set list and have it attached there. Drops outside a set should be refused.

vmSchlag already tracks the selected set in AktuellerSatz and has handlers such as OnSatzSkizzeRemove. The attaching itself probably already happens in the parent's OnAttachDragDrop, which takes the field, the sketch and the set. What is missing is a view-model entry point for a drop that lands on one set. The list control's drop handler will find the ListBoxItem under the cursor and pass its VmSatz along with the GeoData. I add OnSatzSkizzeDrop(Satz, Skizze) for that. It sets AktuellerSatz to the target set, calls Parent.OnAttachDragDrop, and then raises PropertyChanged for AktuellerSatz so the list selection follows the drop.

I reuse the parent's attach logic so there is one code path for attaching. The view will reject non-GeoData data in DragEnter and on Drop, and it will refuse drops that hit no set. So the method can assume both arguments are valid. A test should confirm that the dropped set becomes current, that the parent receives exactly this field, sketch and set, and that a drop beside the sets attaches nothing.